Two problems with new Evtenix items and their attachments. First, an item created through New with Evtenix is marked to be displayed, but the add-in does not open it when it lands in the Evtenix folder, and nothing guarantees it opens only once; moving it out and back should not reopen it. Second, with "clear metadata" checked, a plain file attached from disk, such as a .txt, reaches the service empty. The wanted outcome: a new item opens by itself exactly once with its mark cleared, and non-Office attachments upload byte for byte.

Right now `ProcessItemAdd` in the items-events class returns at once unless the folder is Deleted Items. So an item arriving in the Evtenix folder with "Evtenix-need-to-display" set to "true" is never opened from there. The tests hide this: `Host.Open` opens the item through `Explorer.OpenItem`, and the status test even asserts that the mark is still "true" after creation. For clearing metadata, `tryClearMetadata` hands any file to `WordprocessingDocument.Open(filePath, true)`. The comment I'm adding says why that hurts: Mono's System.IO.Packaging turns a file that is not a package into an empty one.

For opening, I handle the add event on the Evtenix folder. If the mark is "true", I delete the property, save the item, and call `Display(false)`. Clearing and saving before displaying is what makes it happen once. When the item later comes back to the folder, for example after a move to Drafts and back, the property is gone and the handler returns early. I keep the Deleted Items branch as it was. I only change the entry guard so the non-deleted path runs first and returns early.

For metadata, I check the file before opening it as a package: a zip that has a `[Content_Types].xml` entry. I would rather check the content than trust the extension, because a renamed file is still a risk. A .txt is not a zip, so `ZipArchive` will throw. That probably falls into the existing catch in `tryClearMetadata`. I still need to look at the `useWord` fallback there, to be sure it doesn't rewrite or empty the file by another route. Separately, the comments in the sharing code and the queue reloader still refer to an "Evtenix-attachments" user property on the item. I'm dropping that write, since the queued item already keeps the working-copy paths and `removeTempAttachments` cleans up after success. Both comments need to say that.

The tests change with this. `Host` gets `Opened`, which waits for an inspector whose `CurrentItem` is the item and then for the form in it. `Open` becomes `Opened` with the explorer-opened window, and `NewItem` and the `Open` helper rely on the add-in opening the item. `ChooseFile` has to become internal so another test class can use it.

The status test should pin three things. The panels show correctly in the window the add-in opened. The mark is empty afterwards. After closing the window and moving the item to Drafts and back, no inspector is open. The send test should attach the .txt through the rbAttach file dialog, so its working copy is the add-in's own, then wait for two links in the attachments control before ticking "clear metadata". After sending, it should assert that the second uploaded blob equals the .txt bytes exactly, and that the .docx still loses its Creator and Company.